The focuser client has three small defects that should be fixed together. On connect, the driver object created while the chooser ran is discarded without being released, and a second one is created from the chosen ID, so a live driver instance is leaked. When a profile file fails to parse partway through, the reader is left open, which can keep the file locked until the process exits. And when the controls are turned off, the direction-reverse menu item stays enabled while every other control is disabled. It should follow the others so it cannot be used while disconnected.

In the connect path, the try block assigns a new ASCOM.DriverAccess.Focuser built from focuserID to Sharp and then sets Link to true. The existing comment says a second driver object is made from the chosen ID. That means Sharp already holds an earlier object, the one from the chooser, and overwriting the field just drops it. DriverAccess objects wrap COM or out-of-process drivers, so leaving them for the finalizer is unreliable and can leave a driver instance hanging. I want to call Sharp.Dispose() right before the reassignment. It goes inside the try, so if disposal throws, the existing catch handles it the same way it handles connection failures. One thing I still need to confirm is that Sharp can never be null at that point. The comment suggests the chooser always sets it, but I'll check that path.

In the profile reader, objReader is declared inside the try, so the catch cannot reach it. The read loop can throw on purpose: Convert.ToByte on the id can succeed with a value of 5 or more, and indexing the five-slot array then throws, as the comment notes. A missing field on line 0 (words[3]) can throw too. Each of these leaves the StreamReader open. I'll move the declaration above the try and initialize it to null, assign it inside, and in the catch close it when it is not null before showing the message box. The null check matters because the StreamReader constructor itself can throw, for example on a missing file. A using block or a finally would be cleaner. But the success path already ends the read somewhere further down in the try, and restructuring the whole long method risks changing which slots are kept. Closing in the catch is the narrow fix. I'll update the comment so it says the outer catch closes the file.

The turnButtonsOff method sets every control's Enabled to false except mnuDirRev, which is set to true. The comment on the method says these controls must match the turn-on method, so this is plainly a typo. The turn-on method presumably enables mnuDirRev, and I'll check that it does so the pair stays symmetric.

Nothing else needs to change. I don't plan any changes to the success path of the reader, and I haven't checked whether it closes the file.

For testing: connect through the chooser, then confirm that the first driver instance is released. A profile whose id is 5 or more should show the error message and leave the file unlocked, so it can be deleted or rewritten right away. A missing profile file should still just show the message, without a null-reference error. After turnButtonsOff, mnuDirRev should be disabled.